The SDK sign-in test goes behind the game's back to prove it worked. It reads the SDK's account file from the persistent data folder and inspects the server's accounts under the world lock. It also spells out the whole log-out and log-in sequence by hand. It should check only what the player sees, like the other player-driven tests, and share the common way of logging in again.

Today the test signs in as "Signer", then reads twsdk_account.txt. It locks g.Server.Game.World.Lock, takes the single account and asserts that its name contains the SDK account and that its only role is Signer. It then logs out through SettingBt and btn_logout, logs in with EnterGame, waits for Signer in the role list, starts the game and asserts there is still exactly one account. That ties the test to the server's data and to a file path. It also duplicates the steps PlayerGame.EnterAgain already has: logging out from settings, logging in and waiting for the role screen.

I'll call g.EnterAgain() and then wait for the city showing "m_heroNameLabel: Signer". I expect EnterAgain to enter the world with the account's first role, but I should confirm it clicks GameStartButton rather than leaving the test on the role screen. If the SDK gave a fresh account on re-login, there would be no Signer role to enter with. So seeing Signer in the city probably stands in for both the account-name check and the single-account check. With the file read and the server lookup gone, the System.IO and UnityEngine usings can go. The notification assertion already names UnityEngine.iOS in full, so it still compiles, and it stays as it is.